The calculation element view models in ComponentBuilder no longer compile. They still point at the old ParameterStructure.Parameters namespace, but the parameter types now live in ParameterStructure.Parameter. The calculation window has to build again so its elements can be tested and used.

The calculation element file imports ParameterStructure.Parameters. It also declares its backing field with the fully qualified type ParameterStructure.Parameters.Parameter. The parameter model now sits in ParameterStructure.Parameter, so both references break. The fix is to point the using directive and the field type at the new namespace. Once the namespace is named Parameter, the type's full name becomes ParameterStructure.Parameter.Parameter. That looks odd, but it is unambiguous. I keep the full qualification on the field rather than relying on the using, so it can't collide with the namespace name.

The file uses SimMultiValueBigTable, and the table type here is ParameterStructure.Values.MultiValueBigTable. I add an alias instead of renaming every use, which keeps this change small. Other view models, such as the instance viewer, need the same namespace update. That one also reads ContainedParameters.Values now. Tests should build calculation elements from a real expression tree and check they bind to the right parameters.